Calling the internal feature restriction checks is clumsy: both methods on ILicenseRestrictionCheckerInternal require the restriction arguments packed into a collection, even for one value or none. Callers should be able to pass the arguments directly, or omit them, with the methods behaving as before.

Both CheckFeatureRestriction and CheckFeatureRestrictionExSafe take an IEnumerable<object> after the access point. Every caller has to build an array or list just to hand over a value or two, or pass an empty collection when there is nothing to pass. I am changing both parameters to params object[]. Callers can then list values inline or leave them out, and code that already passes an object[] still compiles unchanged. The System.Collections.Generic using in this file is then unneeded.

Every implementation has to adopt the new signatures. Callers need a careful look. One that passes a List<object> or a LINQ query still compiles, but the whole collection arrives as a single element instead of being spread out. Those call sites should get .ToArray() or be rewritten with inline values.

Implementations should also cope with a null array when null is passed explicitly. With no arguments, they receive an empty array.

A test should pin down that no arguments, several inline arguments and a prebuilt object[] all reach the implementation with the expected contents.